Adding a formula to the math library through the new-entry dialog only stores the name and the formula. Nothing runs the formula, so a user cannot tell whether it compiles or what it gives until it is used elsewhere. When the dialog is confirmed, the new formula should run at once over the latest logged session's data for the log's first channel, with that channel's name standing for each sample in the formula. The per-sample values should be kept for later use, and a formula that does not compile should be clearly marked as failed rather than left unchecked.

Today, when `ejh` returns 1 for the `CMathLibNewEntry` dialog, `MathLibAddEntry` receives the name string at +156 and the formula string at +152, and nothing more happens. I want one more step in that same branch: run the formula just entered, reading it again from +152. I won't fold this into `MathLibAddEntry`. Adding an entry and evaluating it are different jobs, and the evaluation needs live session state that a library insert should not depend on.

For the data, I walk `sessionlist` through its first word to the last session. That session's sample count is at +24 and its short samples are at +116. The channel comes from `rtlog` at +4, with its name at +12. If there is no session, or `rtlog` is null or has no channel, I return early and leave any earlier results alone. I set up a zeroed `CMathpars` with `Mathpars_SetFormula`. Afterwards I free the string at +28860, which `Mathpars_SetFormula` probably allocates; that needs a check. The previous results buffer is freed and replaced with room for count+1 doubles, so an empty session still gets a valid buffer.

I put the evaluation itself in a separate `Mathpars_Evaluate`, so other callers can reuse it. It builds a registrar and registers the area function from `ksi` under "area". It defines the channel name as a variable backed by one malloc'd double, then compiles. If compiling fails, the loop never runs and the function returns -1. Otherwise, for each sample it stores the value in the variable, calls `MTEvaluate`, and returns the number evaluated. `g_lastvar` holds the channel name during the loop, because the area function uses it to name its running sum. It is cleared afterwards, and the registrar, area object and variable are released. This only works if the area object is a usable `MTFunctionI`, so `ksi` has to install a vtable pointing at `krj`, `krk`, `krl`, `krr`, `krs` and `ksl`. That is the other change needed.

A test should set up a session with a few samples and a channel named, say, "rpm". It should enter a formula that combines `area` with arithmetic, then check specific values in the stored results, including one past the first sample. It should also add a second entry that passes `area` too many arguments, and check that the stored count becomes -1. The test has to reset `sessionlist` and `mathlibrary` afterwards.